The page that edits a single code only shows some of its settings today: the groups of the two partial arms and the outputs. The rest of a code's programming stays out of reach. That covers the outputs tied to the partial-arm keys, the access level, the permitted and blocked days, the active-from and active-to values and the option flags. A user therefore cannot see or change them from the programmer. All of these values should appear on the code page and be saved back. The 32-bit access level must round-trip exactly, including its top bits.

The code page builds a list of Campo entries for the code selected by Indice. Each entry links a text box to one array in ClsApplication.Centrale.prog. Right now the list stops at PrgCodiceUscite. PrgCodiceUscitaTastoParziale1/2, PrgCodiceLivelloAccesso, PrgCodiceGiorniPermesso, PrgCodiceGiorniBlocco, PrgCodiceAttivoDa, PrgCodiceAttivoA and PrgCodiceFlags are never displayed, so the page cannot change them. The need is simply that these fields are missing from the list. I want to add them the same way the other pages, such as the groups page, add their fields.

The two partial-key outputs are byte arrays like PrgCodiceUscite. I give them the same short Campo form the neighbouring output fields use. For the others I use the named form with explicit bounds: 0 to 255 for the byte fields (the two day fields) and 0 to 65535 for the ushort ones (active from, active to, flags). The access level is the awkward one. It is a uint, and its top bits carry the code type, so every 32-bit pattern has to survive a display and save. Campo appears to work in int. A range of 0 to the uint maximum would not fit, and clamping to int.MaxValue would lose any value with the high bit set. So I show the raw bits as a signed number across the full int.MinValue to int.MaxValue range and convert with unchecked casts both ways. A user may see a negative number, but nothing is truncated or rejected. I note the reason in a comment.

The text boxes these entries use must exist on the page. The markup needs TxtUsciteTastoParziale1, TxtUsciteTastoParziale2, TxtLivelloAccesso, TxtGiorniPermesso, TxtGiorniBlocco, TxtAttivoDa, TxtAttivoA and TxtFlags, with labels. Since the Campo list is shared by display and save, ReloadData and DatiCorretti probably need no further edits, but I should confirm that.

A test should load a code whose access level has the high bit set, for example 0x80000000. It should check that the field shows the signed equivalent and that saving writes back the identical uint. A second case: 256 in a day field, or 65536 in a ushort field, is rejected by the bounds. A third: each field reads and writes the slot at the current Indice and no other.